The console command loop can run the engine and set prefs, but it gives no way to change the prisoners' speed upgrade from the command line. Scripted sessions need a command that takes a numeric amount and applies that speed upgrade, so the upgrade path can be exercised without playing through.

The loop splits each line into words and looks up a scene object from the second word before it even checks for an empty line. Then it handles "run" by parsing w[1] as an invariant-culture float and calling Engine.Run. I want an "upgrade N" command that calls freeModeScript.UpgradePrisonersSpeed with the parsed number. Rather than copy the float parse into a second branch, I parse the last word once into a shared number and flag, and both the "run" and "upgrade" branches use it. With the length-2 guard on each branch, the last word is always w[1], so "run" behaves exactly as before. I also move the scene lookup after the empty-line check so blank lines skip it. I still need to confirm that freeModeScript is in scope and initialized at that point.

Edge cases: a non-numeric argument, or a word count other than 2, makes "upgrade" fall through to the later branches, the same as a bad "run". Parsing uses InvariantCulture, so "1.5" works on any locale. A test should check that "upgrade 2" calls UpgradePrisonersSpeed(2), that "run 0.5" still runs the engine, and that "upgrade x" does not call it.